Opening an attachment from the content detail attachments panel should work against the current CMS client. Today the view still treats attachments as the old shared File model and calls a view-model method that no longer matches the attachments view model. Double-clicking an attachment should open it again.

The attachments view casts the item of the clicked DragAndDropItemControl to File, which is aliased to TELBEZO.Hive.Cms.Shared.Models.File, and passes it to _viewModel.ViewAttachmentAsync. The attachments view model now works with ContentAttachment. It loads the list through Client.Contents.GetAttachmentsAsync and exposes OpenAttachmentAsync, which backs OpenAttachmentCommand. That command probably writes the downloaded bytes to a temporary file and opens it in the user's default program. The view's cast and call no longer line up with that.

The smallest fix is to point the File alias at ContentAttachment rather than renaming every use of File in the view, and to call OpenAttachmentAsync. The comment about exceptions escaping the async void handler still holds. I still need to check the rest of the view for other members of the old File type, and the XAML bindings too. The view model tests should confirm that opening a file attachment fetches it and opens it, and that a link attachment opens its address or path.